The W-3 watermark helper in the payroll module is named `AddWatermarkw3`, with a lowercase "w". That clashes with the PascalCase naming used elsewhere and makes the method easy to mistype or miss when searching for W-3 code. It should be named consistently, and tax-form output should stay exactly the same.

The private static helper that stamps the W-3 watermark is spelled `AddWatermarkw3`. It takes a `PdfPage`, sets up a 90-point Helvetica font and draws on the page's graphics. Its only caller in this file sits in the template branch, where `wasATemplate` is true, right after the year is printed in Courier. The lowercase "w3" is the only oddity: the form is W-3, and C# method names are PascalCase. I am renaming it to `AddWatermarkW3`.

Since the method is private, any other caller has to be inside this class. I'll still search the class for the old spelling, including anything that refers to it by name string such as reflection, so nothing is left pointing at it. The body stays untouched, so the rendered PDF should not change. It only needs to compile, plus a quick check that a template-based W-3 still gets its watermark.